An AIAttackPatternStartCondition built with the parameterless constructor has no play-time list. If it is a DontRepeatTooMuch condition, OnPlayed or IsValid then throws a null reference. Such conditions should work the same as ones loaded from a dictionary, starting with an empty play history instead of crashing.

Right now playTimes is declared without an initializer. It only gets a new List<float> inside the dictionary-based constructor, and only when conditionType is DontRepeatTooMuch. The existing comment already admits that a condition made with the parameterless constructor keeps playTimes null, and that OnPlayed and IsValid would throw for that type. Code that builds conditions by hand, and probably editor or serializer paths, ends up with a condition that crashes on its first play.

The simplest fix is to initialize the field at its declaration. Every instance then starts with an empty list, whatever constructor was used. I could add null guards in OnPlayed and IsValid instead, but that spreads the check around and lets an empty history and a null history mean different things. I'll leave the existing allocation in the DontRepeatTooMuch branch as it is. It just gives a fresh empty list, so it is redundant but harmless. I'll update the comment to match. A test should create a DontRepeatTooMuch condition through the parameterless constructor, call OnPlayed and then IsValid, and check that neither throws and that the frequency check behaves as it does for a dictionary-loaded condition.